Nothing in the game tests checks how enemies move relative to the player, or that the death music starts a while after the player dies. Regressions in enemy chasing, fleeing after a power pellet, or death music could go unnoticed. Coverage for these behaviours is wanted.

The existing death test stops at the score lines after "wait 0.3". I want it to also wait a further 1.5 seconds and expect "music: death playing" in the "show" output, which ties the death sequence to its music cue. I assert with Contains on the single line rather than on the whole screen, so the check stays narrow.

For enemy movement I open a small maze: an enemy M in the top corridor, a one-cell gap in the middle wall, and the player C on the bottom row next to an "o" (probably a power pellet). The steps are: load Level 1, wait 3.6 so the enemy is released, move left, then wait 0.2. At that point the enemy should have dropped into the gap toward the player. After another 0.7 seconds the player has taken the pellet and the enemy should be at the far right of the bottom row, moving away. After a further 0.7 it should be back in the gap. I assert on two-row slices of the screen so each step fixes positions without depending on the rest of the board. I still need to check the timings against the game's speeds and frightened duration before relying on these exact cells.